The private method in the BigBox view model that switches the active theme is called `DestroySchema`, and its parameter is called `instance`. Neither name describes what the method does. Because of this, readers and maintainers are misled about what the theme-change code paths actually do. The method and its parameter should have names that say they set the current theme.

Right now `DestroySchema(string instance)` returns early when `currentTheme` already equals the argument. Otherwise it assigns the argument to both `currentTheme` and `Root.CurrentBigBoxTheme`. It then asks `Root.DataManager?.GetThemeSettings` for that theme's settings and stops if none come back, which leaves the aspect flags as they were. Nothing here destroys anything or deals with a schema. The method only selects a theme, so the name hides its purpose from anyone reading the callers.

I'm renaming the method to `SetCurrentTheme` and its parameter to `theme`, and I'll keep the body's behaviour exactly the same. That includes the early no-op and the rule that the global theme is updated before the settings lookup. The method is private, so the callers to update should be the two theme-change paths in this view model. Both call it right after applying `Root.BigBoxThemeOverride`, and one then sends `Telemetry.ThemeChanged`. I'll still search the project for any other references to the old name. Behaviour doesn't change, so the existing theme-switching tests should pass as they are.